The reader that gathers a processor's change log since the last sync has no test. It feeds what gets sent to a processor, so a mistake there shows up only on a live system. I want one test against a real SQLite file that pins down the behaviour. It should check that each changed object comes back once, with the right action. Changes before the sync time and object types the reader cannot build must be left out. Each entry must also carry its parent and the property values its builder produces, including derived ones such as auto vibrancy.

DatabaseModificationsSQLiteDataReader takes a system id and a sync time given as a Julian day number. It exposes ProcessorDBDataCollection, and each item is a DatabaseModificationsDBData carrying ObjectID, DatabaseUpdateAction, ParentID, ParentType and a PropertyData map keyed by column or property-selection numbers. Nothing checks that map end to end. I want one fact in the existing SQLiteDataReaderTests class that builds a small processor system file, fills it and reads it back through the public reader.

The setup uses system 13. I delete its file first so earlier runs leave nothing behind. Then I create DatabaseModifications with the enum's column names and write rows through a small Change helper. The zone 31 gets two rows, an update and then an insert with the higher DatabaseModificationsID. There is an update for date list 41, an insert for preset assignment 51, a delete for area 61 and an insert for processor 71. Area 81 is inserted at 00:30Z, before the sync point. The sync time is built from a DateTime of 01:00 with unspecified kind, while the stored timestamps carry Z. I need to confirm how GetJulianDayNumber and the reader's comparison treat time zones, because the 00:30/01:00/02:00 spacing is meant to put the row clearly on one side. The Infrastructure, Utilities and ReferenceInfo usings come in for GetJulianDayNumber, ColorConversion and the reference enums.

The expectations carry most of the weight. I order the entries by ObjectID and expect exactly 31 Update, 41 Update, 51 Insert and 61 Delete. The processor is dropped because it has no builder, and area 81 because it predates the sync. Zone 31 appears once, even though two rows exist and the later one is an insert. The result is still an update, and Name comes back as "Foyer" under ZoneTableColumns.Name. That rule, where one row per object wins and an object changed after the sync goes out as an update, is the thing I most want pinned down. I should check the reader's ordering against it.

The date list tests a child table. DateListFixedDates gets a ParentID column appended to its enum columns, since the builder appears to join on it. I write three dates, two under 41 and one under 49. The entry must carry parent 8 of type TimeClockEvent. Under FixedDateListUpdate it must list only "3,14" and "12,25", with the stored 2027 year dropped because the recurrence is RecurAnnually. This checks both the parent filter and the year handling.

The preset assignment exercises the command parameters. The GoToLoadState row stores intensity 75, CCT 2700, vibrancy 40 and GUIAutoVibrancy 1. I expect IntensityTKINT to be 75 and ColorTK to be 2700. VibrancyTK should not be the stored 40. It should equal ColorConversion.GetOptimalVibrancy computed from the CCT with the other inputs at int.MinValue, and CIExTK should stay int.MinValue as the unset marker. Comparing against the library call keeps the test from hard-coding a vibrancy number. The entry's parent is 21 of type Preset.

Last, the delete for 61 must come with an empty PropertyData, since there is nothing left to build. The zone row also sets fields like ExtendedObjectID that I do not assert, but they have to be present so the builder does not fail on missing columns. If DataFiles turns out not to tolerate a null or absent column, I will fill the remaining ones the same way.